The serial Modbus connector source ignores its configured TimeoutMs and RetryCount settings. Both ASCII and RTU connections always use a fixed reply timeout and never resend. Users on slow or noisy serial links need their configured timeout and retry values to take effect.

The ASCII and RTU branches call ModbusMaster.GetModbusASCII and GetModbusRTU with hardcoded positional arguments. After the two buffer sizes come 1000, 500, 0 and 500. The comment even admits that neither mode passes TimeoutMs or RetryCount. So 1000 sits in the reply-timeout position and 0 in the resend-count position, and whatever the user configures is silently dropped. The fix is to put this.TimeoutMs and this.RetryCount in those two slots, keep the other constants as they are, and update the comment to say what the arguments now mean. The other connector source makes the same fix with the named arguments readTimeout and tryResendCount. That confirms which positions these are. I keep the positional form here to match the existing call.

The defaults for TimeoutMs and RetryCount should probably be checked. If they differ from 1000 and 0, existing configurations will change behaviour. A negative or zero value would also pass straight through, so their validation still needs a look. Tests should pin down that each mode forwards the configured timeout and retry count to the factory.